Our game tests drive the UI through the test runner's Press, but Press invokes any method on any object by name. That includes hidden panels and model objects like the store or the coin balance. Tests can therefore pass for actions no player could take. Press should behave like a real tap: it should reach only what is on screen, and the shop tests should follow a real player's path.

The shop tests lean on the loose Press in two places. They toggle EnergyUI/PANEL_Offer without ever opening the energy page. Nothing in them checks that a press cannot go straight into Technology or Coins and change state. Once Press refuses targets that are not visible, interactive screen controls, the offer step has to reach the energy page the way a player does. That means going through UIGame's NavigateToEnergy, not a self-navigation shortcut on the page. I prefer that over leaving the shortcut in place, because the shortcut is exactly the kind of unreachable entry point the stricter Press is meant to expose.

The test should pin down two things before the paid purchase runs. Pressing Technology's NotifyPurchased and Coins' Deliver must each throw ArgumentException, and dbl.PurchaseCount must still be 0 afterward. That proves a refused press leaves the purchase count unchanged. The related energy, hatchery, menu and lifecycle tests probably need the same rework to navigate as a player would.